The heads-up preflop aces-versus-kings test uses hands with no suit in common, so no board can give both players a flush draw in the same suit, and it checks win percentages only to two decimals. It should use an overlapping-suit matchup and pin results more tightly.

Right now the test builds a game with As Ac against Kh Kd. The two hands share no suit, so the exhaustive preflop enumeration is never checked on boards where both players compete for flushes in the same suit. The expected win percentages, 81.06 and 18.55, are compared at precision 2. That loose tolerance could hide small counting errors across the full set of boards. The other checks are the single cache miss, equity summing to 100, the board count equal to HEADS_UP_PREFLOP_BOARDS, and player 0 as favorite.

I'm switching the hands to As Ad against Kc Ks. Both players now hold a spade, so the enumeration has to handle shared-suit flush contests, and each player also has a suit of their own. The exact expected values change for this matchup, to about 81.715 for the aces and 17.823 for the kings, and I'll assert them at precision 3. The gap between the two figures is the tie share, which is probably where a bug would show up. I'm keeping the equity-sum, board-count, cache and favorite assertions unchanged because they still hold for the new hands.